Several test classes each keep their own private helper that builds an NMEA sentence with "$" and XOR checksum. Some also hand-build the module's %IGNSSEVU event line for a sentence. The copies differ in small ways and could drift apart. Tests should share one way to build both.

Today at least three test classes each define a private static Nmea(body). One folds the body with Aggregate. Another loops with a foreach and formats the checksum with the invariant culture. The logging test also builds the GNSS event string inline as "%IGNSSEVU: \"NMEA\",\"" + sentence + "\r\n\"\r\n". The navigation tests call an Event helper that probably does the same. The test double ModulePeer is what the logging and navigation tests send through, so it is the natural home. I'm adding public static Nmea and GnssEvent there rather than a new utility class. That keeps the helpers next to the class that uses them.

The checksum is an XOR over the body characters, written as two uppercase hex digits. The lowercase-checksum and broken-checksum cases stay as local edits in their tests, where the bad checksum is swapped in by substring. Every caller moves to the ModulePeer versions and the private copies go away. The parser test comment about the 4B checksum should still pass unchanged. The navigation test's local Event helper probably becomes unused and needs a look.